When uninstalling or modifying an installed product from the hub, the hub window is hidden while the external tool runs. If the uninstall or modify operation fails, the window never comes back and the user is left with no visible hub. Failures should be recorded in the log and the window restored either way. Separately, checking which installed packages depend on a given package breaks when one of those packages is not available locally. Such packages should simply be treated as having no dependencies.

Right now DoUninstallAsync calls Application.Current.Hide(), awaits InstallManager.UninstallAsync(ProductId), then calls Application.Current.Restore(). DoModifyAsync does the same with ModifyAsync. The existing comments already admit that an exception from the awaited call skips the restore. That leaves the app hidden, which from the user's side looks like a crash. I wrap each awaited call in a try/catch and log the exception message through LogService.Error. I tag the source as the view model type and method name, built with nameof. Restore then always runs after the try/catch.

I could use try/finally and let the exception propagate. But these are fire-and-forget UI handlers, so rethrowing would probably just surface as an unhandled exception. Logging and continuing matches what the user needs. That requires the Logger namespace import. I also update both comments so they describe the new behaviour.

In the dependency loop, PackageProvider.GetPackage(p) can return null for a package that isn't at hand. The code then dereferences package.Manifest.Dependencies and fails. Skipping null packages with continue is the right reading: a package we don't have names no dependencies. Whether Manifest itself can be null still needs a look.

Tests should cover three things. First, a throwing UninstallAsync or ModifyAsync still leads to Restore and produces one error log entry. Second, the success path is unchanged. Third, the dependency scan completes and ignores packages whose GetPackage result is null.